The P273 game manager only shows a whole-number-times-fraction question correctly when it is written with spaces, as in "3 x 1/4". Unspaced questions such as "3x1/4" give the wrong labels, or an index error. Both forms should display the multiplier, numerator and denominator correctly.

Right now, when the question is at least 5 characters, GameManager_P273 splits it on '/', 'x' and ' ' and reads the numerator from split[3] and the denominator from split[4]. Those indices only work because the spaces on each side of 'x' leave two empty entries. "3 x 1/4" gives "3","","","1","4". "3x1/4" gives only "3","1","4", so split[3] is out of range. The code depends on the exact spacing.

I'll pass StringSplitOptions.RemoveEmptyEntries so both forms reduce to the same three pieces, and read indices 1 and 2. That is simpler than counting spaces or trimming first. The first character of each piece is still all that gets shown, so numbers stay one digit. Extra spaces would also stop mattering. The sibling P273_2 and P273_AL managers make the same change, including the AL copies into the cq0 labels. Tests should cover the spaced form, the unspaced form, and the correct label values for each.